When a message is published through a base-class or interface type, the MQTT topic is named after that declared type rather than the message's real type. Subscribers listening on the concrete message's topic never receive it. The topic should follow the message's actual type.

Right now MessagePublisher builds the topic with Broadcast.Topic(topic, typeof(T)). T is the compile-time generic argument, so a caller holding a derived message in a variable of a base or interface type publishes on "<channel>/<base type name>". The JSON payload is still serialized from the real object, so topic and contents can disagree. A subscriber keyed on the concrete type probably never sees the message.

I'll pass payload?.GetType() ?? typeof(T) instead. This uses the runtime type when there is a payload and falls back to typeof(T) when payload is null, so a null payload still gets a topic. I keep the fallback rather than throwing, because the rest of the method happily serializes null. I'll also update the class summary to say the topic is named after the message's own type. A test should publish a derived instance through a base-typed generic call and assert the topic uses the derived name. A second test should check that a null payload still uses T's name.